When the update server can't be reached, the launcher has no local copy of the signed channel manifest to fall back on, so a player who was fully updated moments ago can no longer start or check the game offline. The launcher should keep the last verified manifest and its latest.json on disk. It should hand that manifest back only when the channel address, the pinned certificate and the signed latest document all match what it verified before. The cached files also need a layout that the game engine can read offline without network access.

Right now the launcher fetches latest.json and the manifest it points to from the channel each time and keeps neither in a form it can reuse. The root already has a `.teltanor` area, and the helpers `ContentProtocol.Combine`, `JsonFiles.WriteTextAtomic` and `JsonFiles.WriteAtomic` are available. So I'll add a small static cache next to the existing types. It stores the two raw envelopes under `.teltanor/channel-cache` and a record in `.teltanor/channel-cache.json` holding the location, the certificate pin, the SHA-256 of the latest envelope and the manifest's relative path. I want a plain record check rather than re-verifying signatures in the cache. The caller has already verified the envelopes, and the cache's only job is to refuse to serve a manifest that belongs to a different channel, pin or latest document.

The manifest location matters for the engine. If latest.json names the manifest by a relative address, I keep that same relative path inside the cache folder, so a reader of the cached latest.json finds the manifest where it expects it. An absolute address, an empty one, or a relative one that `Combine` rejects with `InvalidDataException` (for example one that climbs out of the folder) falls back to `manifest.json`. The record is written last, after the manifest and latest.json, so a fresh record never points at files that were not yet written. Read returns null whenever the record is missing or mismatched, the manifest file is absent, or an `InvalidDataException`, `IOException` or `ArgumentException` occurs, because a broken cache should mean "no cache", not a failed launch.

The update channel code still needs a look. It has to call Save after a successful verified fetch and Read when the network fetch fails, probably passing the same latest envelope it got back. Tests should show that Save and then Read round-trip the manifest, and that a change in location, pin or a single byte of the latest envelope makes Read return null. They should also check that a relative manifest address is kept as-is, that a traversing one falls back to `manifest.json`, and that a missing record yields null.